The print view that builds one consent form per entry in `dataList` names its loop variable `PsearchLists`. That name suggests a list, or a search result, when each item is really a single person's support record. Every read inside the loop, such as the name, DOB, payer, policy, HIV consent, signatures and agency address, goes through this misleading name, so the method is harder to read and review than it should be. Please rename it so it plainly says one record is being printed. The printed output must not change in any way.

Each pass of the `foreach` over `dataList` builds its own document, stream and `HttpClient`. Every field the form prints is read off the loop variable `PsearchLists`. That covers `LogoImage` for the header logo, `FirstName` and `LastName` for the name line, `dOB` for the date line, `payer` and `policy` for the insurance line, and `ConsentToHIV` for the bolded answer. It also covers `signature`, which is read in two separate places (the client sign block and the caption block), and `agencyAddress` for the footer. The name is plural and Pascal-cased like a type, and it sounds like a collection. It is actually one record per iteration, and that mismatch is the whole problem. When `PsearchLists.signature` is iterated, it reads as if the code is iterating a property of a list.

I'm renaming it to `personalSupport`. It is camel-cased like a local, it is singular, and it describes what the record is. A shorter name like `item` would also be accurate, but it carries no meaning in a method this long. A name tied to the element type would need checking against whatever type `dataList` holds, and I'd rather not couple the local name to that. I'm leaving the inner loop names (`plist`, `signList`, `footr`) alone. They are scoped tightly enough that they don't mislead the way the outer one does, and keeping the change to one identifier keeps the review trivial.

This is purely a rename inside one method. The variable is a `foreach` local, so nothing outside the loop body can refer to it, and no other file needs to change. What needs care is catching every use: the null-or-whitespace guards, the `AppendText` calls, the `GetAsync` on the logo URL, the `DateTime.Parse`, both signature loops, and the footer loop. A missed reference would fail to compile rather than misbehave silently, which makes this low-risk. I also need to make sure `personalSupport` doesn't collide with an existing local, field or parameter in the method. That still needs a quick check before I settle on it.

The existing comments describe real quirks. Only `FirstName` is tested, so ", First" can print when `LastName` is missing. `DateTime.Parse` depends on culture and throws into the outer catch. Several signature entries append side by side on one paragraph, and the caption uses the last entry's designation. None of these are touched here; the comments stay as they are because they still describe the behaviour accurately. Mixing behaviour fixes into a rename would make both harder to review, so those remain separate work if anyone wants them.

Because nothing about evaluation order or the values read changes, the generated documents should be byte-for-byte the same for the same input. That holds apart from anything time-dependent the method might embed, which I'd confirm before comparing output that strictly.

For a test, the useful check is a regression comparison. Render a small `dataList` and compare the text of each document before and after. The data should cover an entry with a logo URL and one without, an entry with a missing `LastName`, and a valid `dOB`. It should also include multiple `signature` entries, a null `payer`, and a populated `agencyAddress`. That pins the name line, the date format, the payer run-on, the side-by-side signature dates, the caption's designation and the footer text. Any slip in the rename that somehow compiled against a different symbol would show up there.